The hand-written render trees in the shared theme components still wrap values in the Razor compiler's TypeCheck helper and pull in its static import. This makes them noisy and ties them to a compiler-internal API. They should pass values directly and read like ordinary C#, with rendering unchanged.

In this theme component, BuildRenderTree opens a button and passes the unmatched attributes through TypeCheck(Attributes) before AddMultipleAttributes. The unqualified call resolves through a using static import of Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers. TypeCheck just returns its argument. It pins the type at compile time and does not change the value, so it adds nothing to code written by hand. I will pass Attributes straight to AddMultipleAttributes and drop the static using. A cast could also keep the type pinned, but the overload already requires that type, so the compiler checks it anyway.

The order has to stay as it is. Unmatched attributes go in at sequence 1, so the explicit style, class, aria-label and onclick that follow still win on a name clash. Sequence numbers stay the same. The same cleanup applies in the sibling components, such as the breadcrumb, the card wrapper and the login controls. Where a localizer result was typed to string, it probably needs .Value. A render test should confirm that an unmatched attribute still appears and that an explicit class still overrides one from Attributes.